The rookie-mission tests share the common "Game" session with the other suites, including the tutorial's tests, which also win the rookie lists. What one suite does to the shared game can leave the other with the wrong step or mission state. RookieTests should run against a game of its own.

RookieTests sits in the "Game" collection, so xUnit hands it the same GameSession as every other class in that collection. The tutorial's tests win the rookie lists too. Whichever suite runs first changes Service.BeginnerMissionprogress and which missions count as won. The rookie tests expect a step whose mission is won inside its window to complete, and a close to move the banner to the next step. They can find that state already used up. Running the two suites in a set order would be fragile. The cleaner fix is separate state.

I'll move the class to its own collection, "Rookie", and declare a matching collection definition in the same file with an ICollectionFixture of GameSession. Those tests then get a fresh game. I'll also update the header comment to say why. The tutorial tests probably stay in the shared collection, but I should check that. A useful check is to run the rookie tests after the tutorial's: the banner steps should still complete and advance.